The in-app store screen's code names its purchase amounts misleadingly. The silver and "Ameral" packages grant emeralds, but the amounts are named as if they were coins. Next to them are real coin packages, so it is easy to credit the wrong currency or edit the wrong number. One of the scroll button handlers has a similar problem: the name of its move offset suggests a right move, which does not match what the handler is for. Please make the names match what the code does, without changing any amounts, messages or scrolling behaviour.

Today the class keeps six private integer amounts for the store packages. Two of them, coinsSilver (20) and coinsAmeral (80), are only ever passed to CashUtitlity.AddEmeraldsInTotal, and the confirmation text built from them says "emeralds have been added to your account". The other four really are coin amounts, from the tens of thousands up to a million. So the names are simply wrong for these two, and anyone adding a package or adjusting a price could reasonably reach for a "coins" field and credit the wrong currency. The fix is to rename them to emeraldsSilver and emeraldsAmeral and update the two purchase branches that use them, for store IDs at index 1 and index 4. Separately, the scroll handler at the end of the button callbacks region builds a Vector3 of (200,0,0) named rightMove before calling ScrollPanel.MoveRelative. That name does not describe the handler's intent, so I'll rename it to leftMove and leave the vector itself alone.

I'm deliberately keeping this to renames. I'm not restructuring the packages into a table or merging the coin and emerald branches, because the goal is clarity with zero behavioural risk.

Because the fields are private, the only references should be inside this class. Still, they probably aren't serialized by Unity unless an attribute is on them, so I want to confirm there's no inspector data keyed to the old names. A check afterwards should show that buying the silver and Ameral packages still adds 20 and 80 emeralds with the same message text, and that the scroll button still moves the panel by the same offset.